The easing presets (ease in, ease out, ease in-out, mild ease in-out) are declared but never set up, so they are unusable, and an easing curve cannot be evaluated at all. Callers need the eased value for a progress from 0 to 1 so animations can use these curves.

Bez2D already stores each axis as a power-basis cubic, with x(t) using A, B, C, D and y(t) using E, F, G, H. Nothing in it turns an input x into an output y, though, and that is what an easing curve needs. Treating x as the parameter t would be wrong whenever the control points are not evenly spaced in x. So I first have to invert x(t). I choose bisection on t over [0, 1] with a fixed 30 steps, then evaluate y at the final t. On an easing curve x grows with t, so bisection always converges. Newton's method would be faster but can stall where dx/dt is near zero. That is the case at t = 0 on the ease-out preset, whose first control point sits at (0,0).

Inputs outside [0, 1] end up close to the matching endpoint instead of extrapolating, which is acceptable. Each preset also needs its control points filled in, and EasingFunction needs a public evaluate method that delegates to the curve. Tests should check that 0 maps to about 0 and 1 to about 1, that ease-in-out gives about 0.5 at 0.5, that the outputs never decrease, and that ease-in stays below the linear value in between.